The focus-tracking helper in Alnotor.Windows.Controls is confusing to read. The handler that records the last focused element is named as if it handled a preview event, yet it is subscribed to the plain LostKeyboardFocus event. The deferred-focus lambdas use meaningless parameter names. Anyone maintaining the focus-restoration logic could misread when the handler runs. The names should match what the code actually does, and focus behaviour must not change at all.

When the attached behaviour is turned on, the code subscribes ii_GotKeyboardFocus to GotKeyboardFocus and ii_PreviewLostKeyboardFocus to LostKeyboardFocus, and it removes both when turned off. The comment right above the subscription already says the handler is hooked to LostKeyboardFocus and stores e.OldFocus into PrefferedFocusElementProperty. So the word "Preview" in the name is simply wrong. It suggests the tunnelling event and a different timing, which matters when someone reasons about the order of focus changes. I am renaming the method to ii_LostKeyboardFocus and not moving the subscription to PreviewLostKeyboardFocus. Switching the event would change when the preferred element is recorded, and the goal is only to make the name honest. Both the += and the -= sites have to use the new name, or the code would not compile.

The two deferredFocus lambdas, in FocusPrefferedElement's caller and around pfe.Focus(), take parameters named param0 and param1. I am renaming them to s and args, which is the usual sender/args reading. Their bodies are untouched: each still unhooks itself from Loaded before focusing, so it runs only once. The misspelled "Preffered" identifiers are part of the attached property's public surface, so I am leaving them alone. Behaviour stays the same, so the existing focus tests, or a quick manual check that focus returns to the last element, should still pass.